The Log class's Info, Warning and Error methods each compute a sender name that is never used, and none of them writes anything. This dead code draws unused-variable warnings and suggests logging that does not happen. The methods should stay callable, do nothing, and carry no unused locals.

Right now Info, Warning and Error each build a senderName string, either the sender's type name or "none" when the sender is null, and then discard it. The comments already say nothing is written to any log, so that local is pure noise. It costs a GetType call on every log call with a non-null sender and triggers an unused-variable warning. I'm removing the local in all three methods. I'm keeping the method signatures and the empty bodies so every existing caller still compiles, and I'm rewording Info's comment so it no longer says the sender's name is computed. I'm not going to make the methods actually log; that would change behaviour, and this cleanup is only about dropping unused locals.

The same pattern shows up in other classes that get touched alongside this one, like the never-read version lookup in LevelController and the single-use locals in SleepController and the tutorial screen. Since GetType and the null check have no side effects, dropping them changes nothing observable. The only thing worth checking is that calling Info, Warning and Error with a null sender still returns without throwing.